The registry key arrays in the 2025 cleaner have names that do not describe what they hold. The array called uninstallKeys actually holds Classes\Installer\Products paths. The three shared-component arrays are named withoutKeys2025, withoutKeys2025_1 and withoutKeys2025_2. That makes the comments asking us to keep paired lists matched hard to follow and easy to get wrong. I want each array named after the registry area it covers, using names consistent with the other cleaners, so a reader can see which lists mirror each other. Behaviour must not change: the same keys are deleted in the same order.

In this cleaner, the main section builds an array named uninstallKeys and deletes each entry from HKLM with DeleteRegistryKey. Every path in it sits under SOFTWARE\Classes\Installer\Products, though, not under the Windows Uninstall key. The comment right after it says these are the same sixteen IDs that appear under UserData\S-1-5-18\Products further down, and that both lists must change together. Inside the shared-component branch there are three more arrays. withoutKeys2025 holds CurrentVersion\Uninstall entries, one of them the named "Autodesk Identity Manager" key rather than a GUID. withoutKeys2025_1 holds UserData\S-1-5-18\Products entries. withoutKeys2025_2 holds Classes\Installer\Products entries. The comments say the last two carry the same seven IDs in a different order.

The names give no hint of which hive path each array targets. "without" and the numeric suffixes say nothing. So when someone reads "keep the two lists matched", they have to open each array to work out which pair is meant. Worse, uninstallKeys actively misleads, because a reader would expect it to hold Uninstall entries, which is what withoutKeys2025 holds.

I could add more comments, but the confusion comes from the names, and other cleaners in the project are getting the same treatment. So I'll name each array by the registry area it holds. The main Classes\Installer\Products list becomes installerProductKeys. The shared lists become sharedUninstallKeys, sharedUserDataKeys and sharedInstallerProductKeys. The "shared" prefix keeps the branch-local arrays distinct from the main-section ones, and it echoes names like sharedUninstallKeys and sharedUserDataKeys used elsewhere. The main-section name matches installerProductKeys in the other cleaners, where uninstallKeys was likewise pointing at Installer\Products paths.

This is a pure rename. Array contents, order and the DeleteRegistryKey calls with RegistryHive.LocalMachine all stay as they are. Every reference has to move with its declaration. Each array is used once, in the foreach that follows it. I still need to search the method for any other mention, such as the later UserData list for the main section or a comment that names an old identifier. Those comments should be updated the way another cleaner's "Keep these codes matched with …" comment needs to be. The existing comments in this file describe lists by position ("above", "that follows"), so they stay accurate.

One thing to watch is name collisions. sharedUninstallKeys and its siblings are declared inside the shared-component block. I must make sure no array in the enclosing scope already uses one of those names, because C# rejects a local that shadows another local in an enclosing scope. installerProductKeys replaces uninstallKeys in the outer scope. I need to confirm nothing else in that method is already called installerProductKeys, and that no later code still expects uninstallKeys.

The main check is that the project compiles. Beyond that, a useful test would compare the sequence of keys passed to DeleteRegistryKey before and after the rename, which should be identical. A test could also assert that the shared UserData and Installer\Products lists hold the same set of product IDs, and that the main Installer\Products list matches its UserData counterpart. The comments already demand both invariants, and now the names make them easy to state.